Info names are stored in the data files by their hash, and the code builds those hashes at runtime with string.GetHashCode. Under .NET that value changes from run to run. Saved hashes then stop matching the names, so lookups of actions, targets, layers and mapsets fail. Hashing has to give the same value in every run.

Right now the Info<T> name setter compares _iInfoHash with value.GetHashCode() and stores that value. The lookup helpers String2InfoAction and String2InfoTarget, the item and map constructors that fetch "Block_Tex" and "Floopy", and the code that reads and writes the using-hash lists and inserts the "None" hash all hash names the same way. The data files hold hashes that were computed as h * 31 + each character. The engine's runtime produced that, but .NET's string.GetHashCode is randomized per process. The hashes therefore only agree by chance. I'm adding a deterministic hash as an extension method next to Info<T> so every call site can switch to it. Overriding GetHashCode isn't possible for string, and a lookup table keyed on the name would not match the stored ints.

The hash wraps with unchecked arithmetic and gives 0 for an empty string. That is worth checking, since the Item constructor sets m_sName to string.Empty. Every remaining GetHashCode call on a name in the other files still needs to be found and switched. A single leftover would quietly break matching. A test should fix known values for "None" and a few more names against the h * 31 formula, including a name long enough to overflow. A second test should confirm that setting a name and then looking up by its hash finds the entry.